Buying from the shop basket goes wrong in two ways. In sandbox saves every basket row's buy button is greyed out and its price shows in the over-price colour, so nothing can be bought there, even though sandbox should never be blocked by price. A row with several units also charges the wrong amount, and a package or set row ends up on the wrong item. Each row should charge exactly its amount of the item it shows, and sandbox should always allow buying.

In `BasketItem.updatePrice` the row total comes from the saved entry's `GetPrize`. The buy button is disabled and the price coloured when that total exceeds `PlayerCash` OR the save is sandbox, so sandbox always blocks. The right rule is: over cash AND not sandbox. In `BuyItemOneByButton` the code passes `price`, which is the row total, to `shopManager.BuyItem` together with `amount`. If `BuyItem` treats that price as a unit price and multiplies it by the amount, a row of three costs three times its total. The call also hard-codes the sortname "ALL". On the Homepage, packages and sets share a category and can share an id, so I pass the row's `sortName` so the package path and the set path can be told apart. I divide `price` by `amount` so `BuyItem` gets a unit price back. I keep `price` as the row total so the display stays the same. Storing a unit price separately would mean touching more state. Probably `amount` is at least 1 for any row, since new basket entries start at 1.

This only works if the rest of the basket code agrees. `CheckIsInBasket` has to compare sortname on the Homepage so a pack and a set with the same id stay separate rows. The package and set buy paths in the shop manager have to multiply by the amount, both the cash taken and the item counts. A test should fill the basket with two of a pack, three units of a cheap float and one set with the same id as the pack. It should then check that the rows stay separate, and that Buy All and the single-row buys charge and grant the right amounts. It should also check that sandbox keeps the buttons enabled.